The validation of the additional contributions form does not warn when both sums are left empty. Only explicit zeros trigger the "«Сумма доп.взносов, перечисленных» не заполнена" message. Blank fields should produce the same error, so that incomplete records cannot pass validation.

The rule that at least one of the two sums must be filled compares `SumSotr == 0 & SumStrax == 0`. Since `??` applies to these properties, they are probably nullable numbers. A null compared with 0 gives false, so when the user leaves both fields blank the condition never holds and the record passes. A mix of null and 0 also slips through. The fix is to treat a missing value as zero in this comparison by coalescing each property with `?? 0`. I prefer this to changing the properties to non-nullable, because that could affect binding and other code that relies on null meaning "not entered". That would need a separate look.

The following check, `SumSotr > 0 & SumStrax > 0`, already evaluates to false when either side is null, which is the right outcome there, so I leave it alone. Tests should cover four cases. Both null must give the "not filled" message. One null and the other 0 must give the same message. Both 0 must still give it. A single positive sum with the other null must pass this rule.